The garage tests for buying, selecting and painting bikes, and for installing materials and upgrading parts, only call model objects directly: the customization positions, the inventory and the part info. Nothing checks that the hangar's Bikes and BikeUpgrade screens do the job when a player taps through them. The tests should open those screens the way the menu does and act on their list items and price buttons. They should also cover the failure paths: a bike the player cannot afford offers coins, and a missing material shows where to win it. In both cases nothing goes to the server.

Right now the bike test drives BikeCustomizationPositions directly with SetBike, BuyCurrentBike, SetBikeStyle and BuyCurrentStyle. The part test calls ProfileInventory.InstallMaterial on a slot entry it fetched from ProfileBikes, and then calls part.UpgradeItem(). They prove the commands and the profile updates, but they skip every view. A broken binding in the Bikes or BikeUpgrade frame, a price button pointing at the wrong item, or a slot view that never enables would all pass. I want the tests to go through the same path a player uses.

To open a screen I call GUIGame.ShowMenu with the frame's GUIFrameInfo, which is what the hangar menu does. Then I run until GUIFrames reports that info as current and is no longer in process, and I return the current frame. To find an element I look up the GUIItemView in the frame whose item equals the info I care about. Matching on the item is more stable than relying on list order. For popups I wait on GUIPopups.IsShowed and fetch the component by its GUIPopupInfo. Those are small private helpers in this test class. I keep them there rather than in the shared game harness until another test needs them.

In the Bikes flow I pass the bike that the list view exposes to GUIViewBikeUpgrade.SetBike. I read the preview from the "Price" child's GUIItemViewPriceable.item and buy with G_Buy. Styles work the same way through SetStyle, then the "StylePrice" child, and then G_Equip on an owned style to equip it. The player needs coins, so the login carries 3000. Each answer also sets a lower coin count, so the mocked profile stays consistent. I still need to check that the child names "Price", "StylePrice" and "Bike/Price" match the prefabs. I also need to check that bike_1_style_1 really is the default style.

For BikeUpgrade the engine type is tapped through its part-type view, and the part list then fills. I give it a short run before searching for the GUIItemViewUpgradable of bike_1_engine_2 and its slot view. The login grants four spark plugs and the install answer leaves two, so the inventory view's count shows the change. After the part upgrade I go idle and then buy the bike's next level, bike_1_upgrade_2, through the "Bike/Price" button. That covers the third kind of upgrade on this screen.

The negative paths matter most for the UI, because the model tests could never reach them. With the default login, buying bike_2 should show PurchaseCoinsPopup. I run a little longer and assert that no upgradeItem was received and the current bike is unchanged. With no plugs, tapping the slot should show InventoryItemLinksPopup. I close it and wait until it is gone before the part's own upgrade button brings it back, so the second wait is not satisfied by the first popup. After that, neither installMaterials nor upgradeItem may have been sent. The link in the popup should target storyline_1, and following it should open StartLevelPopup and replace the links popup. I reference the link view type by its full namespace, since that namespace probably is not imported here.

The tests should pin down several things. The sent item names and slot index must match. A preview must not change the profile's current bike or style. Server answers must reach the views through slotIsFull, canUseUpgrade and the inventory count. The failure paths must send nothing at all.